Every place that builds a prefab in code has its own small helper for "make a named child object under this parent". The combat scene builder has one in the level scene code, and the bank, victory and profile test classes each define another. They are all meant to do the same thing, but each copy can drift, and a fix to one will not reach the others. I want one shared way to make a named child of a prefab, used by the combat scene's tower, buy-button and tower-menu prefabs and by the test fixtures. The objects built must stay exactly as they are now.

Right now the combat scene builds its tower prefab, the buy buttons and the tower menu by calling LevelScene.Part(parent, name) for every sub-object. That covers Radius, Strap, Substrate, HealthBar, ExpBar and its Bar, LevelUp, Grave, Place, Muzzle and Animation on the tower; PriceBlock and Price on a buy button; and the sell, max-exp, repair and two update buttons with their Price and Back children on the menu. BankTests has a private Child, VictoryTests has a private Part, and ProfileGame has Child(Component, name). Each of them calls Engine.Prefab(name), sets the new object's transform.parent to the parent's transform, and returns it. LevelScene.Part probably does the same, but I will check its body before I call it a duplicate.

The trouble is that there are four spellings of one operation, spread over a scene-building class and several test bases. It is an accident that the combat scene uses a helper on LevelScene. A tower menu has nothing to do with the level scene, and the test classes cannot share LevelScene.Part without reaching into scene code for something that is not about scenes. The place that already owns start-up wiring is Program: ProfileGame.Boot now calls Program.Register in place of registering StartScene and the daily-presents window by hand. So a static Program.Child(GameObject parent, string name) is the natural home for the shared helper.

I considered keeping LevelScene.Part and pointing the tests at it. I rejected that because it would make test fixtures and the bank depend on a level-scene class for a generic prefab helper. I also considered giving ProfileGame's Component overload to everyone, but the combat code and most fixtures hold GameObjects, so the GameObject signature fits more callers. ProfileGame's Child<T> keeps its Component parameter and passes parent.gameObject. The achievement item passes go directly, which is the same object that item lives on. Both give the same transform parent as before.

Edge cases are few but real. The order of creation matters wherever code later looks children up by index, so every call stays in place and only the callee changes, apart from the achievement item, whose calls now pass go in place of item. Nested parents have to keep working, for example the Bar under ExpBar and the Price under PriceBlock or under the sell button. Since the helper parents to the transform of whatever object it receives, nesting behaves the same. Names must come through unchanged, including the concatenated ones such as prefabName + "Button" and "UpdateButton" + i, because Resources lookups and tests find them by those names.

Other work goes along with this. The private helpers in BankTests, VictoryTests and ProfileGame go away. VictoryTests' KillAll moves to LevelScene.KillAll(waves) so that other tests can use it too. The manual WindowManager creation in BankTests is dropped, probably because the shared start-up now provides one; I need to confirm that before I remove it. ProfileGame's Reload and DailyPresentsWindow also go, and I must check that nothing else still calls them. LevelScene.Part needs a look: if nothing else uses it after this, it can be deleted.

For tests, the existing combat, bank, victory and profile suites are the main check, because they exercise these prefabs through real clicks and lookups. I would add a direct test that Program.Child returns an object with the given name whose transform.parent is the given parent's transform. I would also add one that builds the registered TowerMenu and confirms that UpdateButton0 and UpdateButton1 each have a Price child holding a tk2dTextMesh.